The slug service has three methods that make a slug unique, and each carries its own copy of the same search for a free numeric suffix. The copies differ only in whether the current record is excluded, so a later fix to one can easily miss the others. I want that search to live in one place, shared by all three methods, so their behaviour stays identical. The slugs they produce for new and existing records should not change.

Today each of the three methods loads the records whose slug equals the requested one. If there are any, it starts a candidate at the slug plus "-" plus that count. While some record already holds the candidate, it bumps the number and tries again. The first method checks every record. The other two skip the record whose Id equals currentId, so a record being edited does not collide with its own slug. Each copy ends with `return slug = candidate`, and assigning to the parameter there does nothing useful.

I'll pull the loop into one private async method that takes the slug, the starting count and a nullable currentId, and returns the first free candidate. The two edit paths pass their currentId. The first method passes null, so it gets one shared body instead of a second variant with no Id filter. This relies on `u.Id != currentId` with a null currentId matching every record. In C#, comparing an int to a null int? with != gives true. How the query provider translates that still needs a look, but it should come out as always true or as an IS NOT NULL on a non-nullable key, which changes nothing. I am assuming Id is a plain int, which also needs checking. The early return of the bare slug when nothing matches stays in each caller, and so does the count taken from the caller's own query.

A test should pin down four things. A slug with no matches comes back unchanged. When slug-N is already taken, the result skips past it to the next free number. For the edit paths, the record's own Id is ignored, so it can keep its existing suffixed slug. For the create path, every existing record counts as taken.